The manage pages for editing comment form fields currently let anyone reach the page and save changes. No check is made on whether the signed-in admin holds the "修改" permission for "评论表单". Saving should be refused with a message and a return to the list when that permission is missing. This keeps editing consistent with the rest of the admin backend.

The CommentForm Modify page derives straight from System.Web.UI.Page, so it gets none of the shared admin behaviour. Its btnSave_Click goes straight into validating txtfiled and saving. Nothing stops an admin without rights to the comment form module from posting an edit. The same gap probably exists across many manage pages. The sibling pages I'm fixing in the same pass (AreaCN, ArticleType, Deliver and others) get the same treatment, so this one should match them.

I'll switch the base class to ManagePage, which provides CheckPower. At the top of btnSave_Click I'll call CheckPower with the module name "评论表单" and the action "修改". CheckPower signals a refusal by throwing, so I'll catch the exception, show its message through MessageBox.ShowAndRedirect back to list.aspx, and return before any validation or save. I'm putting the check in the save handler, not in Page_Load, to match the pattern used elsewhere. Whether Page_Load should also gate viewing still needs a look. A test should confirm that a user lacking the permission is redirected with nothing updated, and that a permitted user still saves normally.